In the navigation-drawer handler of this activity, every menu branch (Hakkimizda, SurumBilgisi, Haberler, Yonetim, SektorListesi, Galleryy, Mutesebbis) builds its Intent in a local called `activity3`. The name is misleading: the value is an Intent, not an activity, and the numeric suffix means nothing. Sibling activities have the same problem with names like `intent3`, `intent4` and `activity2`. The wanted outcome is clear, descriptive local names for these intents, so the navigation code reads plainly, with no change in behaviour.

Today each `if` block checks `e.MenuItem.ItemId` against one drawer resource id. It then creates a new Intent for the matching activity type, stores it in a local named `activity3`, and passes it to `StartActivity`. The code works. The trouble is only readability: `activity3` suggests an Activity object and a numbering scheme that doesn't exist. Each block has its own scope, so the same name appears seven times without conflict.

I'll rename the local to `intent` in every branch. Each branch has its own braces, so reusing one name across them is legal and keeps the blocks uniform. I considered naming each variable after its target, like `hakkimizdaIntent`. That adds noise when the type argument already says where the intent goes, so a single generic name reads better here. I'm leaving the branch structure alone. Turning the chain of independent `if`s into a switch or `else if` chain would be a separate change. It is also less trivial to review, even though the ids are probably distinct so only one branch would match anyway. The targets and the calls to `StartActivity` stay the same.

The same cleanup applies elsewhere in the project. Intents to MainActivity named `activity2` or `intent3` become `mainActivity`, and the back-navigation fallback's `intent4` becomes `intentAnaEkran`. Because this is purely a rename, the only real check is that the project compiles and that each drawer item still opens the same screen. A manual tap through the seven menu entries covers it. I don't know of any automated test for this handler, so that still needs a look.